The sign-up screen's validation and submit handler does not compile. One local name is used for two different things in nested scopes: the flag that records whether every field passed the checks, and the new user record built from the form. C# rejects this, so the activity cannot be built or tried. The method should compile again and keep its current behaviour: every missing or invalid field is reported in one alert, and the user is sent for creation only when all checks pass. The names should also make clear what each value holds.

The handler starts with a boolean named `scope` set to true. It then checks the name, email (empty, or not matching the regex), cellphone (empty, or shorter than 10 characters), cedula, and the terms toggle `SwchTAC`. Each failed check appends a line to `Message` and sets the flag to false, so the alert lists every problem at once. Inside `if (scope)` it builds the summary text and device info, then declares `Usuario scope = new Usuario()` and passes it to `DataAccess.DataAccess.CrearoModificarUsuario`. C# does not let a local in a nested block reuse the name of a local in an enclosing block (CS0136). That clash is why the method fails to build. Even without it, the two meanings would be hard to tell apart when reading.

My fix is to rename both locals. The flag becomes `isValid`, because it answers exactly that question and the comment above it already describes it that way. The record becomes `usuario`, matching its type and the Spanish naming used elsewhere in the form. I could rename only the inner variable, which is enough for the compiler. But `scope` is a misleading name for a validity flag, and leaving it there invites the same mistake next time. Both variables are local to this method, so every use is inside it: the flag's declaration, each assignment to false, the `if` test, the object initializer, and the argument to `CrearoModificarUsuario`. Nothing outside the method needs to change.

The validation logic, the regex, the length check, the message text, and the swallowed exception around the data call all stay as they are. A test should confirm that the method compiles, and that with one or more empty fields the alert lists each missing item and no user is created. It should also confirm that with valid input and the toggle on, the object passed to `CrearoModificarUsuario` carries the entered cedula and cellphone.